The test suites each build the "get to the home screen" command sequence in their own way. The ads tests keep a private copy of the title-to-home steps, the home and care tests wrap the shared sequence in local helpers, and some suites start a fresh server per test. These copies can drift from the shared definition. Setup is also slower than it needs to be. The goal is for every suite to reach home through the single shared sequence and to read it plainly, so a change to the start flow only has to be made once.

In the ads tests, a static `Home` array ("wait 60", tap titleMain/buttonStart, "wait 120") duplicates what `Server.ToHome` is meant to provide. Its one user builds each script with `Home.Concat(new[] {...}).ToArray()`. Home and care tests do the same through a private `With` helper over `Server.ToHome`. So there are several spellings of one idea, and the ads copy is probably a separate sequence that could fall out of step with `Server.ToHome`. I should check that `Server.ToHome` is equivalent before I rely on it, because the ads assertions depend on reaching home.

I'll use collection expressions with a spread, `[.. Server.ToHome, "tap ...", ...]`, rather than a shared helper method. `Play` already takes a string array, so the spread keeps each script as one literal with nothing hidden behind it. Then the `Home` field, the `With` helpers and the `System.Linq` imports can go wherever they become unused. Care tests still call `Select` and `ToArray` elsewhere, so Linq probably stays there. Option and start tests move to the shared server fixture. Options keeps its own title-tap prefix spread in front of its commands.

In the ads tests the server is built with an edit to `max_count`, so it stays a private instance. Only the command lists change. The assertions stay the same: reward messages, the inactive button, and a can count of "3" on the second play. Those assertions are what confirm `Server.ToHome` still lands on home with the same timing.